The document database interop wrappers do not build. The weak-reference step in the queued cleanup path no longer compiles against the current return type of `NativeHandleImpl.GetWeakRef`. The change query wrapper also cannot report which table the current change belongs to, and the change enumerator needs that to describe each changed row. The wrappers should compile again, and the change query should expose the table of its current change.

In each `InternalCleanup` override here, when `queue` is set, the code assigns the result of `NativeHandleImpl.GetWeakRef(this)` straight to an `IntPtr`. It then turns that into a `LcUWeakReferenceHandle*` and checks it for null. That assignment fails to compile because the helper's return type has no implicit conversion to `IntPtr`. It is probably a raw pointer or an integer address. I could change `GetWeakRef`'s signature, but other wrappers probably share it and would all break. An explicit `(IntPtr)` cast at the three call sites is the narrower fix. It leaves the null check and the rest of the release logic as they are.

The change enumerator now builds a row description from the table name, change type and row id. `LcUSQLiteChangeQuery` has no way to give the table name. I would rather not grow this large wrapper file. So I mark the class `partial` and put the new accessor in a separate file next to the other hand-written members. Those members include the statement's `New`, `Prepare` and column readers. The partial declaration of `LcUSQLiteStatement` in that file only compiles if the declaration here is also `partial`, and I still need to check that. `LcUMessageCenterHandler` likewise becomes partial, along with the event classes that gain `InternalCreator`. A test should confirm the project builds. It should also show that disposing a queued wrapper still releases only its weak reference, and that enumerated changes carry the right table name.